When a load combination is built with a category through the builder's WithCategory, the resulting combination comes out without that category. The builder should carry the category onto the built combination, so that exported or exchanged combinations keep their category, for example Ultimate.

At the moment, NordevanStructuralLoadCombinationBuilder.WithCategory stores the value in the builder's category field. CreateModel then fills in Description, NationalStandard, Type and Name on the new NordevanStructuralLoadCombination but never sets Category. The doc comment even says so outright. Any caller that asks for a category gets back a model whose Category is whatever the default is, so the value is lost without any warning. I could have callers set Category on the built model afterwards, but that defeats the purpose of the builder and leaves WithCategory misleading. The straightforward fix is to assign Category = category in the object initializer next to the other stored fields, and to rewrite the summary so it says the category is applied.

Combinations built without WithCategory will now get whatever the field's default is, probably the same as the model's own default, though I should check that. A test should set up the builder, call WithCategory(LoadCaseCombinationCategory.Ultimate), build, and assert that Category equals Ultimate.